The shared SQLite helper that fetches one mapped row from a query is named with a misspelling, "GetSigle", in both its static form and its extension form on SQLiteCommand. Every command handler that looks up a single record by id or URI calls it by that wrong name. That makes the API harder to find and search for, and it looks careless. The helper should be spelled "GetSingle" everywhere, with no change in what any lookup returns. Callers must use the new name.

The DbUtils2 helper runs a command through ExecuteReader and maps the result with a caller-supplied XFunc to give one object. The extension wrapper on SQLiteCommand just forwards to it. The handlers in this file use the static form for InfoCellContent, SubInfo, SubInfoCellContent and TagValue lookups. In the three content cases they apply a null-conditional to the result, so a missing row and a row with null content both come back as null. The only problem is the spelling of the method name. The behavior is fine.

I am renaming outright rather than adding a correctly spelled alias and keeping the old name as an obsolete forwarder. As far as I can tell the helper is used only inside this assembly's handlers, so no outside caller needs a transition period. Keeping both names would leave the misspelling in the code. Both definitions, the static one and the extension, have to change together. So do all the call sites in the other handler files: FbfxInfo, TagInfo, Relation, InfoCell and Info, the LiCellContent and LiV2 handlers, and the template parent check. That includes the one call with an explicit generic argument and the comments that name the method. I should still grep the whole solution for any remaining "GetSigle", including reflection or string references. The local variable "sigle" in the template check is only a name, so I can leave it.

Because the rename changes no behavior, a clean build is the main check. Existing tests should still pass. A small test that fetches a missing id and gets null, and an existing id and gets the mapped object, would confirm the helper still behaves as before.